The memory copy benchmarks claim to run the copy ten times, but each one returns after the first pass. The result is a single, noisy timing, and the cold first run is probably the slowest. Both the write and the read benchmark should run all ten passes and report throughput from the fastest pass. That gives a stable figure that better shows what the machine can do.

In both benchmark methods, the `return Math.Round(512.00 / MB, 2)` sits inside the `for (int i = 0; i < 10; i++)` loop. After the first `System.Array.Copy` of the 512 MB buffer (`a` into `X`, or `X` into `a`), the method computes `clock` from `st.ElapsedMilliseconds` and returns at once. The other nine passes never run, and the trailing `return 0` can never be reached. Because `clock` is declared inside the loop body, I can't just move the return out. The variable has to live outside the loop.

I'll declare `clock` before the loop, start it at `long.MaxValue`, and set it to `Math.Min(clock, st.ElapsedMilliseconds)` on each pass. The MB/s figure is then computed once, after the loop closes, and the dead `return 0` goes. I could average the passes instead, but the minimum drops warm-up and page-fault outliers, which is what a peak-bandwidth number should show. I'll add a short comment saying we take the fastest of the ten runs. One edge case is a pass of 0 ms: `512.00 / 0` gives infinity. That risk existed before this change and is unlikely with a copy this large. A check should confirm that ten copies actually run and that the value returned matches the shortest pass.